The note list window and the API model layer have accumulated misspelled and inconsistent identifiers. Examples are `Tehname` on note types and sorting entries, `_texName_type` on list items, `SetContentControll`, `LoadNodeType`, `noteObect`, `userId_`, and "category" names used for note types. They make the code hard to search and read, and anyone calling these members has to remember the typos. Please rename them to correct, consistent English names, including the public `SetContentControl` method that user controls call on the main window. Behaviour must not change. Every caller and the API tests must still build and pass.

The main window defines four things with misspelled names. `NoteListBoxItem` carries the note type's technical name in a property called `_texName_type`, which has a leading underscore and mixed casing and looks like a private field. `SortingType` has `Tehname`, and both copy from `NoteTypeObject.Tehname`. The public method that swaps the main content area is `SetContentControll`, and the loader for the type filter combo box is `LoadNodeType`, even though it loads note types. One `OrderBy` lambda names its parameter `evt`, left over from some other context. The values pass through the program unchanged: the tech name selects the icon path, drives the type filter, and picks which user control `OpenNote` opens. Only the names are wrong.

The root is `NoteTypeObject.Tehname`, so I'll rename it there to `TechName`, and everything else follows from that. The `_noteType.ToNoteType` mapper assigns it from `note_type_tehname`. That one is a JSON field name and must match the server payload, so it stays exactly as it is. I'll only change the property it feeds. In the note-type model, the locals named `deserializeCategory`, `categoryList`, `category` and `categ` become note-type names. `noteObect` in `ToNoteObject` becomes `noteObject`. The `userId_` parameter on `UpdateNoteAsync` and `DeleteNoteAsync` becomes `userId`. The anonymous object's `user_id` key is a wire name and does not change.

On the window side, I'll use `TypeTechName` for the list item property. It says this is the type's tech name, and it reads well next to `SortingType.TechName` in the filter comparison. `SetContentControll` becomes `SetContentControl` and `LoadNodeType` becomes `LoadNoteTypes`. I'm doing plain renames rather than adding forwarding aliases or `[Obsolete]` shims. Everything sits in one solution, so a clean rename lets the compiler find every stale reference. Keeping the old names alive would leave the typos around indefinitely.

What else has to move: the create-note dialog builds `NoteType` entries from `ntype.Tehname` and switches on it. The account user control calls `MainWindow.Instance.SetContentControll` for the tariffs view. The API tests filter types by `Tehname` in a helper and in the contact lookup, and the helper's parameter should become `techName` too. Other user controls probably call the content-switch method or read the tech name as well, so I'll rely on the build to catch them. XAML needs a look too. If any template binds to `_texName_type` or `Tehname` by string, the compiler won't flag it, and the binding would quietly fail at runtime. The same goes for anything that serializes these objects by property name. `NoteTypeObject` and `SortingType` look like in-memory types only, but that is worth confirming.

I'm keeping the edge cases as they are. Several call sites invoke `SetContentControll` without awaiting it, passing `null` on error paths and new user controls in the account and settings handlers. I'm keeping the calls as they are and only changing the name, because this is a naming cleanup and changing await semantics belongs in separate work. The filter still requires `selectedType != null` for a match, and the date sort still calls `DateTime.Parse` on `Date`. I'm not touching either.

The existing API tests should pin this down once they use the new property. `GetAllNoteTypesAsync` has to still return a type whose `TechName` is "contact", and `GetNoteTypeByIdAsync` has to agree with it on name and description. That shows the JSON mapping from `note_type_tehname` still fills the renamed property. Update and delete with the renamed parameter have to keep sending the same `user_id` body key and `userId` query string. In the UI, I'd check by hand that icons, the type filter, and opening dictionary and contact notes still work.